The text-search and file-type condition enums carry duplicate alias members (Contains, Equals, MatchesRegularExpression, Is, NoIs, Equals) that share values with the canonical members. With duplicates, the same value can show under two names, and it is unclear which name it resolves to. Keep one name per value and move the default rule builders onto those names.

TextSearchExpressionType currently declares Contains, Equals and MatchesRegularExpression as aliases with the same values as CaseInsensitiveContainsString, Is and RegularExpression. A comment says the rule creator uses these names. FileTypeExpressions has the same pattern: Is and Equals alias TypeIs, and NoIs aliases TypeIsNot. When several names share one value, converting the value to a name can return any of them, and the choice is not well defined. Anything that looks up a Description or writes the enum name out probably gets inconsistent results. The fix is to drop the aliases so each value has exactly one name. Renaming the canonical members instead would break more callers.

Once the aliases are gone, every use has to move to the canonical member. In this rule builder, file-name word matching changes from Contains to CaseInsensitiveContainsString, the extension match changes from Equals to Is, and the file-type match changes from Equals to TypeIs. The other default-rule file needs the same edits. It also needs SortType.FileType changed to SortType.Filetype, so I should check that that enum member exists under that name. The condition test's InlineData should use CaseInsensitiveContainsString. Serialized rules saved under an alias name probably need a look too.